The column layer is hard to read and extend because its member names say the wrong thing. The typed columns return a row's boxed value from a method called GetBoolean and refresh their typed array in one called GetTypeCode. The base class uses IsNull for a DBNull check, GetLength for the row count, and a NullableIndex wrapper that is really a null-mask cursor. We want honest names and a base-class contract that every column kind fills the same way, so that a column reading its values from an ISimpleColumnDataSource can be added without special cases.

Today ColumnBase has IsNull, which is true only when flag bit 1 is set and the row's value is DBNull. It has GetLength, which returns this.length. In its comparer path, a nullable non-string column wraps its comparer in NullableIndex. A found search position goes back through layout.MapIndex. The typed subclasses hand out boxed values through GetBoolean. Decimal and double return the shared BoxedZero for any value equal to zero, while int boxes every time. They rebind their typed array in GetTypeCode. None of these names matches what the member does, and the interfaces the base class serves (IRowSource, IAggregateSource, ColumnFilterView) have no single, clearly named per-row value member behind them.

I plan to declare the contract in ColumnBase itself. There will be a public abstract GetValue(int row) that returns DBNull for a null cell of a nullable column, and an abstract GetDataMode. GetBoundIndex and GetBoundName will default to -1 and null for columns not bound to a source field. HasCursor will default to true, and in-memory columns can answer false. The interfaces will be implemented explicitly: IRowSource.a forwards to GetValue, IAggregateSource.GetValue to GetDouble, and the two ColumnFilterView.GetValue overloads to GetString and WriteValue. Each column type then overrides one set of well-named members instead of each interface being wired per type. The new dynamic column only has to supply GetDataMode, GetValue, GetString and its row-editing overrides.

The renames follow: IsNull becomes IsDBNull, GetLength becomes GetRowCount, MapIndex becomes IndexOf, and NullableIndex becomes NullMaskCursor. I could rename SetLength to match GetRowCount, but subclasses override SetLength. The dynamic column, for one, forwards it to source.SetRows before calling the base. So I will keep SetLength as the override point and add a thin SetRowCount that delegates to it, which keeps overrides running. The typed columns take the renames GetBoolean→GetValue and GetTypeCode→OnValuesChanged. Every caller of the old names across the project still needs a look, as do the layout type and its IndexOf.

Tests should show that behaviour holds across the renames. IsDBNull must stay false when flag bit 1 is clear, even for a DBNull value. The decimal and double zero paths must still return the shared BoxedZero. A decimal column built with count 0 and no data keeps a null array until OnValuesChanged runs. The null-mask cursor sorts DBNull rows before values and reports two nulls as equal. GetRowCount and SetRowCount must agree with the stored length.